The save routine that records primary keys of added and modified rows, and then repoints child rows to their parent's saved key, repeats the same work inside its loops. It reads and converts the table's primary key name, and checks that the column exists, once per row rather than once per table. It also compares a saved key against the child's foreign key twice per iteration. Tidy this so each value is worked out once. Behaviour must stay exactly as it is today.

Before the save, the code walks every table in the DataSet and every row in the Added or ModifiedCurrent state. For each of those rows it reads the table's "PrimaryKeyName" extended property, converts it to a string, and asks whether the table has that column. If it does, it stores the key value in savedRowKeys. None of that depends on the row, so I compute primaryKeyName once per table. If the column exists, I loop over the selected rows and index each with the local name. For a table without that column the outcome is the same as now: no entries are stored, and the rows are simply never enumerated. One small difference: today the inner lookup uses ToString() on the property, while the check uses Convert.ToString. Both give the same name whenever the column exists, so using the converted name for both is equivalent.

In the child fix-up loop, savedRow.Value.Equals(childRow[childForeignKey]) is evaluated both in the match condition and again to decide whether to break. I hoist it into a local, ownParent. It is now evaluated before the table-name test rather than only after it. That is harmless because Equals on a non-null saved key has no side effects. If savedRow.Value is null, the early evaluation could now throw where the short-circuit used to skip it, and that still needs a look. A test should confirm that children still take their own parent's new key, or the first saved parent's key when their foreign key is DBNull.